The prefab setup builds animated familiars in two places: the Wobblins near the top and the dragon familiars in the dragon loop much further down. Both spell out the same four-step body, which adds a RenderCamera child with a Camera, a GroundAnchor child, fresh outline settings and an Animation component. If one copy changes and the other doesn't, a Wobblin and a dragon familiar quietly stop being built the same way. I want one shared definition of how an animated familiar prefab is assembled, used by both, and every resulting prefab built exactly as it is today.

Right now there are two identical lambdas passed to Prefab<AnimatedFamiliar>. One runs for each name in s_wobblins under "Wobblins/". The other runs inside the dragon loop under "Dragons/Familiars/". Each one gets Child(f.gameObject, "RenderCamera") and adds a Camera to it, which becomes RenderCamera. It takes the transform of a "GroundAnchor" child as GroundAnchor, sets a new AnimatedFamiliar.SpriteOutlineSettings, and adds an Animation to the root object. The only thing that differs between the two is the path. So the path is the one parameter a shared helper needs.

I'll add a small static method, Familiar(string path), next to the other prefab helpers at the bottom of the class. The Effects-style builders already sit there, and the calls are already static. Both call sites then become one line each. For the Wobblins, the foreach collapses to a single statement. I could instead keep a shared lambda in a local variable, but the two uses are in separate parts of a long method. A named helper reads better and matches how the surrounding code factors repeated prefab shapes. I'm deliberately not taking an optional configure callback the way other helpers with set?.Invoke do. Neither caller customises anything, so it would be unused. VirtualAnimatedFamiliar stays separate because it is a different component with different setup.

Edge cases are minimal. Paths are built with string concatenation exactly as before, so the registered names don't change. The order of registration within each loop is also unchanged. A test should check that each Wobblin and each dragon familiar prefab still has a Camera on its RenderCamera child, the GroundAnchor transform, non-null OutlineSettings and an Animation component. That pins down that the two copies stay equivalent to the single definition.